The exported call GetCyclesInMeasurement returns success but never writes the cycle count, so callers get back whatever value they passed in. It should report the measurement's number of cycles, the same figure GetNumberOfCycles gives, and a test should prove it.

Right now GetCyclesInMeasurement just returns true and leaves the ref cycles argument alone. A caller sees success and reads stale memory as the answer. GetNumberOfCycles already gives the count a caller expects for a measurement. Rather than write a second query that could drift, I'll have GetCyclesInMeasurement forward to it with the same DbHash, measuremenId and ref argument. That way its return value and its failure cases match: an unknown handle or measurement fails the same way in both. It also keeps working if that lookup changes later.

In the test for measurement 1, the fixture already asserts that GetNumberOfCycles gives 2. I'll set n to a sentinel (12345) before the call, so a no-op that leaves n alone can't pass by chance. Then I'll assert that the call returns true and that n is 2, placed right after the GetNumberOfCycles check.